Several log calls in the ad handling code use C# interpolated-string syntax on literals that contain nothing to interpolate. The same pattern turns up in the achievement unlock logging, where an interpolated prefix is then joined with `+`. Analyzers and IDEs flag these. We want plain string literals wherever interpolation isn't actually used, so the warnings go away and the code reads consistently. Log output must stay exactly the same.

In AdmobAd, the interstitial and rewarded-video handlers log through `Debug.Log($"On Interstitial -- Closed")` and similar calls. These are HandleOnAdClosed, HandleOnAdOpened, HandleRewardBasedVideoClosed, HandleRewardBasedVideoOpened, and the GiveReward coroutine. None of these literals contains a placeholder, so the `$` prefix has no effect. A plain literal gives the same string, so dropping the `$` changes no behavior, and the printed messages stay identical.

The same cleanup belongs in the achievement classes' UnlockAchv overrides and in AchvBase. There, a `$`-prefixed literal is concatenated with `+`. I am keeping the concatenation and only removing the useless prefix. Rewriting them as real interpolation would be a larger stylistic change than this task calls for. In TimeConverter, a redundant `(long)` cast on `diff.Ticks/1000` can go in the same pass, because Ticks is already a long. Other files probably have similar spots that still need a look. No test is needed beyond confirming the project compiles and the log text is byte-for-byte unchanged.